When a user on a system whose culture uses a comma as the decimal separator (Polish, for example) types coordinates as "x,y", decimal values such as "21.0,52.0" are rejected as invalid input. Coordinates should be read the same way on every system, with a dot for decimals.

The coordinate prompt splits the answer on commas into `cc`. It accepts two or three parts and reads the first two with `double.TryParse(cc[i], out ...)`, which uses the current culture. Under a culture like pl-PL the dot is not the decimal separator, so "21.0" fails to parse and `InvalidInput` is returned. The comma cannot be the decimal mark either, because it has already been used to split the values. The input format therefore only works on dot-decimal systems. I'll pass `NumberStyles.Float` with `CultureInfo.InvariantCulture` to both calls, so a dot is always the decimal point. Accepting the culture's own separator would clash with the comma used between values. `Float` allows a sign, an exponent and surrounding spaces, but no thousands grouping. Grouping could never appear here anyway, since commas are consumed by the split.

The existing test in the Mark command's suite should feed "21.0,52.0,100" while CurrentCulture is set to pl-PL, restore the culture in a finally block, and expect `ErrorStatus.OK`. Any other prompt in the project that parses numbers the same way probably needs a look too.